The multi-selection extender for TreeView has two problems with a bound SelectedItems list. When the bound list is cleared or reset from code, the tree keeps showing the old items as selected. A Reset event carries no item lists, so nothing gets unmarked, and items still in the list are not re-marked either. Also, when the extender is detached, a data binding on SelectedItems is thrown away. A new list coming later from the view model then never attaches again. Selection highlighting should follow Reset notifications, and detaching should leave an existing binding in place.

Today the collection-changed handler skips echoes through _bAvoidCollectionChanged. After that it only walks e.OldItems and e.NewItems, looking up each container with GetTreeViewItem and setting its selection flag. For NotifyCollectionChangedAction.Reset both lists are null. So calling Clear() on an ObservableCollection, or any source that raises Reset, leaves every previously marked TreeViewItem highlighted.

For Reset I will walk the tree myself. I recursively visit each realized container through ItemContainerGenerator.ContainerFromItem, starting at _tv, and call SetIsSelected(tvi, false). Then I iterate the list itself (cast to IList) and mark each item again that still has a container. Only realized containers can be reached. Items that are virtualized or collapsed are not touched here and probably depend on the existing container-realization path. I keep the OldItems/NewItems handling after this block. For Reset those lists are null, so it does nothing extra.

The teardown path calls SetValue(SelectedItemsProperty, UnsetValue), which replaces any binding with a local clear. I will use SetCurrentValue(SelectedItemsProperty, null) instead. That keeps the binding, so a later source value flows through SelectedItemsChanged and builds a new extender. The re-entry with null still finds Owner already cleared, so the teardown does not run twice. I need to check that SelectedItemsChanged treats null as "no extender" and does not throw.

Tests should cover four things. Clearing a bound ObservableCollection unmarks all visible nodes. A Reset on a custom collection that still holds some items leaves exactly those nodes marked. Nested expanded children are cleared too. After detaching, swapping the bound list on the view model attaches a working extender again.